Two problems turn up in the converted C++ output. First, when a method is renamed, calls written as "this.Foo(...)" or "this->Foo(...)" inside its own type keep the old name, although plain unqualified calls are renamed correctly. Second, when properties are turned into getter/setter pairs, a property used through another object, such as "x.Size", is left as a bare member access, and that does not compile. Both forms should convert: reads become a getter call, "x.Size = v;" becomes a setter call, and compound assignments such as "x.Size += v;" become a setter call that takes the getter result combined with the value.

At the moment CallPattern builds every call regex from a caller-supplied prefix, followed by its own negative lookbehind (?<![\w.>:@]), an optional '@', the escaped name, and a lookahead for optional generic arguments and an opening parenthesis. ConvertCalls passes a positive lookbehind that allows start of line, a non-word non-dot character, "this." or "this->". Both lookbehinds are tested at the same position, so when the name comes right after "this." the preceding character is '.', the built-in negative lookbehind fails, and the "this." and "this->" alternatives can never match. Qualified self-calls therefore keep the unrenamed name. That is the cause of the first bug.

My fix is to take the guard out of CallPattern and let each caller supply it. ConvertCalls gets one positive lookbehind whose character class now also excludes '>', ':' and '@' (start of line, or a character that is not a word character, '.', '>', ':' or '@'), with "this." and "this->" kept as separate alternatives so they really apply. ConvertStaticCallFromNested passes the old negative lookbehind explicitly, so its matching stays as it is now. I checked the escaped-name case ("@register("). The position before '@' still passes, and '@?' consumes it. The position after '@' is rejected because '@' is in the excluded class, so the name is not matched twice. I prefer this to adding another special case inside CallPattern, because the shared helper should not enforce a guard that one caller has to defeat.

The second gap is in ConvertQualifiedCall. It returns false for anything that is not a method, so a property reached through a qualifier is skipped. I will let properties through when IsProperty is set and the option Options._g712._g729 is off. That option is probably the setting under which properties stay as they are; its name is unclear, so I will confirm what it governs. Properties then go to a new helper that rewrites the access using NameConverter.GetterName and SetterName, instead of taking the rename path.

In that helper I match the text after the name against an optional operator (<<, >>, or one of - + * / % & | ^) followed by '=' and not by a second '='. That excludes "==", and I checked that ">=", "<=" and "!=" also fail, because the optional group cannot consume '>', '<' or '!' and '=' must come next. For an assignment on a property that has a setter, the value runs to the next ';' found in code (not in a literal) via CodeText.IndexOfCode, or to the end of the line. The text from the name up to that point is replaced by a setter call, and the ';' is kept. For a compound operator, the value becomes the qualifier, obtained from TypeNames.GetQualifierBefore on the character before the name, then ".", the getter call, the operator and the original value. Every other use becomes the getter call. afterDot moves past whatever text was written so the caller's scan continues after it.

There are limits I accept for now. The value scan stops at ';' only, so a comma expression is taken whole up to the ';', and an assignment that runs onto the next line is taken up to the line end. Reusing the qualifier text in a compound assignment evaluates it twice. Whether the "::" qualifier separator in ConvertStaticCallFromNested needs the property path too is still to check, along with any other callers of CallPattern.

Tests should cover: a renamed method called bare, through "this.", and through "this->"; an escaped "@name(" call; a static call from a nested type; and, for properties, a read, a plain assignment, a compound "+=" and "<<=", and comparisons with "==" and ">=", which must stay reads.